In the scene library, picking a different entry leaves the previous entry's content panel on the form. Panels pile up or show stale data. After a reload or a delete, a panel for an entry that no longer exists stays visible. Only the selected entry's panel should show, and none when nothing is selected.

Today ObjectLibrary_SelectedIndexChanged sets currentContentPanel from listBoxSceneLibrary.SelectedIndex. When the index isn't -1, it shows the matching panel from panelContent. Nothing removes the panel shown for the earlier selection, so the form's Controls keep every ContentPanel that was ever shown. The fix is to walk Controls backwards and remove every ContentPanel before the new one is shown. Going backwards keeps RemoveAt from skipping entries. Clearing by type is simpler than tracking the last shown panel, and it also catches panels whose index no longer lines up after a clone or delete.

The load path clears panelContent and the list box. The list box may not raise a selection change when it is cleared, so I call the handler myself there. The templates panel needs the same removal, plus a bounds check against panelTemplate.Count. Tests should check that selecting index 1 leaves exactly panelContent[1] among the ContentPanel controls, and that no ContentPanel is left after a delete.